The GPS parsing code has small bits of clutter that make it harder to read. A temporary array is created only to be returned. A coordinate string is stored in a local only to be returned. A degree value is multiplied by 1 for no reason. I want these cleaned up with behaviour left exactly as it is.

The method that builds the sentence list splits gpsOutput on '\n' into a local array `a` and then returns it. The coordinate conversion computes `degreeValue * 1d + minuteValue / 60d`, flips the sign for "S" or "W", formats the result with the invariant culture into a local `coord`, and returns that. Multiplying by 1d does nothing, since degreeValue is already a double. The two locals also add nothing. I can return the split result and the formatted string directly, and drop the multiplication.

None of this should change the output. The split still ends with the trailing empty string the comment describes. The invariant-culture formatting is kept. The try/catch with MessageBox stays as it is, so errors still show a message and leave an empty coordinate. No other code needs to change. A quick test should confirm this. "N 34 03.0602" should still give about 34.0510. A southern or western value should come back negative. The decimal separator should be '.' whatever the current culture is.